Two places each build the per-version "Security" registry path by hand: the key string for a product, level, version and index, and the opening of a version's security key. If one copy changes and the other does not, they can drift apart and point at different keys. I want that path defined once, with the resulting key paths staying exactly the same.

Right now `CreateSecurityKeyString` and `OpenFNECallHomeSecurityKey` each format the version with `VersionCodeToVersionDouble(ver).ToString("0.0", CultureInfo.InvariantCulture)`. Each then joins it to `ActivationKeyPath` and "\\Security". The first method adds "\\" and the `prod.lev.idx` part. The second passes the bare path to `OpenSubkeyIfDataExists` with `true`. The format string and culture are repeated, so a change to one copy could silently split the two paths.

I'll pull the version's security path into a small private static helper that takes the `OfficeVer`, and have both methods build on it. Calling one internal method from the other doesn't fit, because one returns a string and the other opens a key. The helper must keep the invariant culture so the decimal separator does not depend on the machine locale. A test should check that, for a sample version and product/level/index, `CreateSecurityKeyString` gives the same string as before, ideally under a non-invariant current culture too. Other code in the file that builds this path inline probably deserves a look as well.